The data-access code no longer compiles. The class clsDbOrderDetails is split across several partial files, and the same private ORDER BY check is defined in more than one of them, with different rules in each. Methods sharing a name are also marked Overloads in some places but not in others, in this class and in clsDbMSAMuscle. I want the project to build again, with exactly one definition of the ORDER BY check for the class and consistent overload declarations. The sorted query methods must keep rejecting bad ORDER BY text as they do now.

In this partial file, clsDbOrderDetails has its own private CheckOrderBy. It rejects any text outside letters, digits, underscore, whitespace, square brackets, commas and dots, and it lets Nothing through unchecked. Another part of the same class has a second CheckOrderBy with a stricter per-item pattern: an optional qualifier, a column name and an optional ASC or DESC. That version returns null or empty input as is. A partial class is a single class, so two private members with the same signature are a duplicate-definition error, and the build fails. GetDataTableLikeSort and the other sort methods call the check by name, so it has to exist exactly once. I am taking out both of these copies so the class keeps one definition in another part. I still need to confirm where that definition lives and which rules it applies, because callers will get those rules from now on. A string like "[fldOrderID] DESC, fldProductCode" should still pass, and text containing a semicolon, quote or parenthesis should still throw.

The second problem is the Overloads modifier. VB requires that if one declaration of a name uses Overloads, every declaration of that name in the class uses it too, and that applies across partial files. GetDataTableLike and GetDataTableLikeSort probably have sibling overloads elsewhere that are declared Overloads, so these two need it as well. In the other files, the names whose overloads are now mixed get the modifier dropped instead, such as GetDataSet and GetDataSetSort in clsDbOrderDetails and GetDataRow in clsDbMSAMuscle. Whichever direction I choose, each name must end up consistent, so I will check every overload group in both classes, not just the ones the compiler reports first.

Nothing changes at run time except which ORDER BY rules apply, so the main check is a clean build. Beyond that, a test should call the sort methods with a valid column list and confirm the rows come back ordered. It should also pass invalid ORDER BY text and confirm an ApplicationException, and pass empty or Nothing to see how the surviving check handles it.